The level-select menu script is hard to read. Its fields and locals carry names like part1, part2, getBadge and keyget that say nothing about what they hold: the prefix and suffix of the unlock key, the badge object name, and the per-level star key. The percentage calculation also has redundant float casts. The mouse-click handler creates an empty hit and then overwrites it at once. I want the script cleaned up so its names describe their purpose and the noise is gone, with no change to menu behaviour, saved preferences or badge results. The start menu's click handler has the same empty-hit pattern and should be tidied the same way.

The script does three jobs. It restores badge sprites in Start by reading "Badge0" through "Badge5" from PlayerPrefs. It marks levels as locked or unlocked, and sets star sprites, by building keys from the "HLevel_" prefix and the "_Unlocked" suffix. It also works out a collected-star percentage per group in colectedPercent, which then decides whether a badge is golden, silver or bronz. The logic is fine. What hurts is the naming. part1 and part2 give no hint that they make up the unlock key. getBadge sounds like a method but is really the badge GameObject name and the prefs key. keyget is the per-level star key.

My plan is a pure rename. part1 becomes levelPrefix and part2 becomes unlockedSuffix. getBadge becomes badgeName in both the group-selection method and Start. keyget becomes levelKey. I won't fold the string literals into the new fields or restructure the repeated switch cases into a table. That could be worth doing later, but it mixes refactoring with renaming and makes a behaviour-neutral change harder to review. Each rename has to be applied at every use: the lock loop over levels 4 to 52, the star loop over 1 to 52, the default branch of the click switch, all three badge bands, and every case in colectedPercent, including the line that resets the key to "HLevel_" so keys don't accumulate.

In colectedPercent, sum is an int and the divisors are float literals such as 24f and 36f. C# therefore promotes sum to float anyway, and the explicit (float) cast does nothing. Removing it leaves the same result, so the 0.9 and 0.4 band boundaries act exactly as before. I have to be careful not to turn a divisor into an int literal by accident, because that would silently switch to integer division and break the badges.

In the click handler, hit is first given a default RaycastHit2D and then immediately assigned from Physics2D.Raycast. I'll declare and assign it in one statement. The comment about the zero-direction ray stays where it is. The start-menu script has the identical pattern and gets the same treatment, so the two handlers read alike.

There are few edge cases. The PlayerPrefs keys are built from the same string values under new variable names, so saved data stays compatible. The strings "Badge", "HLevel_", "_Unlocked", "golden", "silver", "bronz" and "BadgeEmpty" all stay unchanged. The default return of -1 for an unknown group number stays. The renamed members are private fields and locals, not public fields, so the Unity inspector serialisation of the sprites and colours is unaffected. Still, I should check that no other script reaches part1 or part2 through reflection or SendMessage. Nothing in this file suggests it does.

A test should pin down that colectedPercent returns the same floats for seeded PlayerPrefs. Useful seeds are all zeros, a full group (8 levels at 3 stars in group 1 gives 1.0), and values that straddle 0.4 and 0.9. It should also check that an out-of-range group returns -1, and that the unlock check still reads keys of the form "HLevel_N_Unlocked". On the badge side, setting a Badge key to "silver" before Start should still produce the silver sprite. A click on an unlocked level name should still set ActiveLevel to "HLevel_" plus that name.